In PayButton, the choice between "moneyAmountChanged" and "crystalsAmountChanged" is written out three separate times, once for each listener add or remove. If one copy changes and another does not, a listener can be left attached to the wrong event. All three places should use a single definition of that choice.

PayButton picks its event name with the same inline ternary on m_type in three places. SetTypeAndPrice removes the old listener before it assigns the new type, and adds the new one afterward. OnDestroy removes whatever is registered now. That ordering matters: the removal has to use the old m_type and the addition the new one. Any drift between the copies of the string logic would quietly leak a listener or fail to detach one.

I'll pull the choice into a private read-only property computed from m_type on every read. Because it is computed each time and not cached, the ordering in SetTypeAndPrice still works. Before the assignment it gives the old event name, and after it gives the new one. A cached field would need updating by hand and would bring back the same risk of drift. Behavior stays identical. A test could switch a button from Money to Crystals and check that it reacts only to crystal-amount events afterward, and that destroying it leaves no listener behind.